Syntax highlighting in the code editor only colours a match when the matched text equals a keyword key exactly. Keys that are regex patterns, such as a pattern for numbers or comments, colour nothing. Any key, literal or pattern, should colour whatever it matches with its own format.

Right now the keyword dictionary's keys are joined with "|" into one alternation. For each match, `keywords.ContainsKey(match.Value)` then looks up the format. That works for literal words, because the matched text is the key. A pattern key matches text that differs from the key, so the lookup fails and nothing is added to `format.Formats`. The existing comment already admits this. To know which key produced a match, I wrap each key in its own named group, `k0`, `k1`, and so on, in enumeration order. I then find the key whose group succeeded by indexing over `keywords.Keys` the same way. Reverse-matching the text against each key separately would cost more, and it could pick the wrong key when several keys match.

This depends on `keywords` enumerating in the same order both times, which holds for an unmodified dictionary. Key patterns that contain their own named groups starting with `k` plus digits could clash, so that probably needs a look. Unnamed groups inside keys are still fine.

A test should pin down that a pattern key like `\d+` colours "123" with its own colour. It should also confirm that literal keys still colour as before, and that where alternatives overlap, the first one listed wins.